The sequence canvas builds its axes and its grid with primitive builders whose primitive type is given as a bare cast integer, ( ePrimType )2, and not as a named enum member. Readers have to look up what 2 means, and the code would quietly break if the enum were reordered. Both builders should state their primitive type by name, with rendering unchanged.

Two places in this canvas create a PrimitiveBuilder over VertexFormatXYC with a magic-number primitive type. One is the axes builder, which is made only when the y or x range crosses zero and gets its vertices from pairs of AddXYC calls. The other is m_gridbuilder, which is made once and reset on later frames. Both pass ( ePrimType )2. The axes vertices come in endpoint pairs: ( x1, 0 ) to ( x2, 0 ) for the horizontal axis, then points at x = 0 for the vertical one. That pattern means a line list, and LineList is the member I expect to have value 2. I still need to check the ePrimType definition to be sure that value 2 really is LineList. Otherwise the named form would change behaviour rather than only improve readability.

I would rather use the enum member than add a local constant or a comment. The enum already names the value, and the compiler then follows any future reordering. Nothing else should change: the vertex capacities of 4 and 256 and the debug names stay as they are. As a check, rendering the axes and the grid should look exactly as before. A small assertion that ( int )ePrimType.LineList equals 2 would pin down that the values match.